The popup classes still build on the old Casio-prefixed UI types: their popup base class, label, checkbox, shape view, button, image and theme interface. The shared library now exposes these controls under Dordario names. SelfCheckPopup and the other popups need to move to those names so the project compiles against the renamed library and uses one consistent naming. Nothing about the popups should change for the user. Layout, colours, fonts, automation IDs and sizes must stay exactly as they are. This is a pure rename.

SelfCheckPopup derives from CasioPopupBase and builds its content from Casio controls. It has a CasioShapeView for the rounded dark background, typed with CasioShapeView.ShapeType.POLYGON. The title and description are CasioLabel instances, and the title width is measured with CasioLabel.HELVETICA_NEUE_BOLD at size 14. There is a CasioCheckbox with the GDPR check images, two CasioButton instances for Cancel and OK, and a CasioImage used as the separator line. The UI library is moving to Dordario-prefixed names, so every one of these references has to follow. Otherwise this file stops compiling once the old names are gone.

I'm doing a mechanical one-to-one substitution: CasioX becomes DordarioX for the base class, the control types and the static members reached through them. Those members are the font constant HELVETICA_NEUE_BOLD and the ShapeType enum. I'm deliberately not using aliases, a compatibility subclass, or using-directives that map the old names onto the new ones. That would keep two vocabularies alive and hide the rename. The sibling popups are moving to the new names at the same time: StepCompleteBlackPopup, StepCompletePopup and DetectWatchPopup. In those files the theme interface becomes IDordarioTheme, and one file swaps its CASIO_Lib namespace import for DORDARIO_Lib. Doing it everywhere in one pass avoids a half-migrated codebase.

The property values must not change. The RGB colours, corner radius 4.0f, BorderWidth 0.0, font size 14.0, margins, the AutomationId strings, the image source names and the PopupHeight arithmetic all stay as they are. The automation IDs matter most, because UI tests find elements by them. The public properties LabelTitle and LabelDescription change type to DordarioLabel. Any outside code that assigns them or reads them as CasioLabel therefore has to be renamed too. That needs a search across the project rather than an assumption.

This file reads `var Theme = App.Model.AppTheme()` with `var`, so it has no explicit theme-interface type to rename. The siblings do need ICasioTheme changed to IDordarioTheme. This file also has no `using` for the old library namespace in its visible header, unlike DetectWatchPopup. I still need to check whether any CASIO_Lib import elsewhere in the file needs switching. Another thing to check is whether the renamed types keep identical members: DesignFont, Corner, CornerRadius, Shape, CheckedImageSource and UncheckedImageSource. If the rename came with API changes, compile errors will point to them, and they are out of scope for this task.

Other code still needs a look. I should grep for any remaining "Casio" identifiers in the other popups, the custom renderers on each platform, XAML files, and any reflection or string-based type lookups. Renderer export attributes keyed on the control type are a likely place for leftovers. The comments in this file mention no Casio names, so no comment edits are needed here.

For verification, the main check is that the project builds with no Casio type references left. Beyond that, a UI test should open SelfCheckPopup and check the elements by AutomationId: ATLabel_Title, ATLabel_Description, ATButton_Cancel, ATButton_OK and ATLine. It should also check that toggling the checkbox and the two buttons behave as before. A quick comparison of layout bounds, such as the 220 popup height described in the layout comment for a 40-high description, would confirm that nothing visual shifted.